The Hameleon bonus ball's collision and launch code is hard to follow because its locals have meaningless names like flag, list2, list3, ball2 and obj. A reader can't easily tell which list holds the balls that already reacted, which holds one flower's reaction, or what the boolean tracks. This makes the match, unlock and scoring rules easy to misread when someone needs to change them. The names should say what each value means, and the behaviour must not change at all. The same cleanup is happening in the sibling bonus balls, Bomb and MagicBall.

When Hameleon hits something, it gathers nearby balls. If the thing it hit is a flower, it walks every flower with the same id. A locked flower only gets Unlock() and is skipped. A flower already in the accumulated list is also skipped. Every other flower gets React(). The returned list is appended to the accumulator, and each mounted entry other than itself is matched with a delay that starts at 0 and grows by 0.075 s per ball, resetting for each reacting flower. If the hit ball is instead locked, it is unlocked. Either path sets a boolean. Later the boolean decides whether this counts as a hit at all, and the accumulator's count decides whether MPGame.inst.Match() and Match(0f) run.

The problem is only readability. The boolean is called flag, the accumulator list2, the per-flower reaction list3, its element ball2, and in the launch setup the instantiated tail effect obj. Each of these hides a distinction that matters. Unlocking counts as a hit without producing a match, and the reader has to rebuild that from context every time.

I'm choosing names that state each role. The boolean becomes hit, because it records whether anything was affected, including a bare unlock. The accumulator becomes reacted, because its count is what gates scoring. The per-flower list becomes reactList and its element reactedBall. The tail effect becomes tailObject. Splitting the method into helpers or rewriting the loops could also clarify things, but it would risk shifting the delay reset or the order of Unlock versus the contains check. A pure rename can't change behaviour. The existing comments already describe the rules, so with matching names they read clearly.

The edge cases are all about keeping semantics identical. A locked flower must still set hit, unlock, and continue without going into reacted. A flower already in reacted must still be skipped. match_delay must still reset to 0 per reacting flower. The null and self checks on reactedBall must stay. The final branch must still test hit first and reacted.Count second, so that an unlock-only hit takes neither the miss path nor the scoring path. The tail setup keeps the same parent, the local z offset of 15, the layer copy and the ParticleSystem lookup. Nothing outside the method uses these locals, so no callers need to change. Bomb and MagicBall get the same kind of rename (Bomb's scratch lists become hit and around, MagicBall's overlap list becomes around and its effect object becomes burst) so the bonus balls read alike.

Tests should pin down the current outcomes. A same-id flower cluster reacts, and its balls match with the 0.075 s step. A locked same-id flower is only unlocked. Hitting a locked non-flower counts as a hit but calls neither MPGame.inst.Match() nor Match(0f). The tail particle system ends up parented to the ball on the ball's layer.